The DocView API initialisation that fills DocSysParam from the logged-in session reads from His.his, which is probably not the session holder this project should use. It needs to read the HIS session so that the hospital code, user and department values come from the right place. Other DocView code now filters by DocSysParam.HospitalCode, so these values have to be correct.

Right now the initialisation copies five values from His.his into DocSysParam. HospitalCode falls back to "32" when it is null, UserName falls back to "", and UserId, DepartmentIdInt and HospitalName are copied as they are. Elsewhere in the DocView API, a using of RenneZa.HIS.Common.Core is being dropped and RenneZa.DocView.Common is being brought in. So the name His here probably resolves to the wrong type, or to none at all, and the session should be reached through HIS.his. I could add a using alias, the way HisCache is aliased in another file. Pointing each reference at HIS is more direct, though, and leaves no extra alias to maintain.

The null fallbacks and the order of the assignments stay the same. Only the source changes. This matters more than before, because the template filter now compares DocSysParam.HospitalCode to each template's code instead of an instance HospCode. That means a null hospital code in the session ends up as "32" in that filter. I still need to check that HIS.his exposes all five members with compatible types.

A test should set up a session and confirm that DocSysParam mirrors HIS.his. It should also confirm that a null HospitalCode becomes "32" and a null UserName becomes "".